In UIWingSystem's click handler, the local variables carry meaningless names, `text` and `num`, so it is hard to see that one is the clicked button's name and the other is its index in the dispatch table. Rename them to descriptive names so the handler reads clearly, with no change in behaviour.

Today `_OnClick` copies `btnName` into a local called `text` and returns if it is null. It then builds a dictionary mapping button names such as "ToggleRefine", "ToggleUpgrade" and "ToggleWingJL" to integers. It looks the name up into `num`, returns when the lookup misses, and switches on `num` to call `ShowUIByType`. The logic is fine, but the generic names hide what each value is. I'll rename `text` to `clickedName` and `num` to `buttonIndex`. These match the names I'm giving the equivalent locals in UIWingSystemJL's `_OnClick`, so the two handlers read the same way.

I'm keeping this to a pure rename rather than also reworking the dictionary-plus-switch dispatch. That keeps the change trivially reviewable and carries no behavioural risk. Null input, unknown names and every switch case must behave exactly as before. No new test is needed beyond confirming the file still compiles and the existing button clicks still route to the same UI types.